The inspection-equipment editor has no shared names for its opening stages and failures, for the image engine's colour codes, or for the special-toner use mode. Without them, code passes bare numbers around. Typed names are needed so the progress display, the status and the colour settings agree on meanings.

The models namespace currently ends after the public struct region and has nothing for the editor's progress states, colour bits or toner mode. I am adding three enums. IEProgressMode lists the opening stages (reading data, DLP data, image data) and two failures, keeping the existing spelling "FAILD". I am not correcting it, probably because the progress lists and status already name these values that way. RIVMiniFinisherColor is a uint with one bit per colour, Cyan 0x01 through Black 0x08. The special toners are documented as 16 (front) and 32 (back) but I am not giving them members, so callers must handle those values outside the enum. SpTonerMode covers both sides, front only and back only, with explicit values 0 to 2.

The callers that currently use literals still need to be switched over, and I have to check that the editor's progress list order matches the implicit values 0 to 4. A test should pin down each numeric value, especially the colour bits and the toner-mode numbers, because they cross into the engine.